The BOM receipt check sums approved inventory receipts for the selected order by comparing Status against the bare number 100. The meaning is unclear to readers and breaks silently if status codes change. The check should name the approved status explicitly, with behaviour unchanged.

The query over context.InventoryDocuments filters on OrderID matching OrderRepository.SelectedOrder.ID, StockDocKind being InventoryReceipt, and Status == 100. It then sums QTY, with an empty or null sum counting as 0, and that total is used to block receipt once produced plus received quantity reaches the plan. The literal 100 is the only thing marking "approved" here. I want to use the InventoryDocumentStatus enum from Sage.PL.Reports.Model.Utils.Enum instead, so I need that using directive. Its Approved member probably has the value 100, which I still need to confirm.

Status looks like an int column, so I cast the enum to int inside the expression rather than change the entity type. Otherwise the LINQ provider might not translate the comparison. A test should pin down that only approved receipts for the selected order count toward the sum, that documents in other statuses are excluded, and that the blocking threshold behaves exactly as before.